The player controller has three gameplay bugs. The attack cooldown can disturb other timed player behaviour. Touching spikes ("Stabs") does not always kill the player. Reaching the "Win" trigger sometimes does not end the level as a win. Spikes should kill outright, and reaching the goal should always win.

The attack cooldown, which re-arms `isAttack` once it passes 0.2 seconds, adds to and resets the general `timer` field. That field is probably also used by other timed logic in this class, so every attack cycle can reset or skew it. That would explain why hits after an attack behave inconsistently. I will give the cooldown its own `attackTimer` rather than try to order the two uses of one field. That keeps each timer independent and changes nothing else about how the cooldown works.

On "Stabs", `life -= 3` only kills the player if life is at most 3 at that moment, so I will set life to 0 directly. The "Win" branch only sets `API.game` to `Game.Win` when `isTrue` holds, and the purpose of that flag is unclear. Entering the goal should always count as a win, so I will drop the check.

A test should attack first and then take damage, and check that life drops by exactly one. It should also check that the win state is set on the goal trigger.